The console driver for the front end carries indirection it doesn't need. Object lookups for the "click" and "type" commands go through a private helper that only forwards its name to the engine's own lookup. The boot object is also kept across scene loads, which this headless driver probably never triggers. Please reduce the startup and lookup code to the direct engine calls so the harness is easier to read, with the same commands and messages.

Right now Main builds a "_Globals" GameObject, passes it to UnityEngine.Object.DontDestroyOnLoad, and then adds TORRIFENBoot to it. The "click" and "type" commands resolve their target through FindActive, which only returns GameObject.Find(name). The helper adds nothing. Its name suggests an "active only" filter that it doesn't apply itself, and any such filtering would come from GameObject.Find. So I'll remove FindActive and call GameObject.Find directly in both cases. The null checks and the "no active object named" and "no input named" messages stay as they are.

For startup, I'll create the object and add TORRIFENBoot in a single expression, without the DontDestroyOnLoad call. That is only safe if nothing in this run loads a new scene and destroys non-persistent objects. I still need to check whether TORRIFENBoot or the front-end flow triggers a level load under EngineLoop.Frame. If it does, the call has to stay. I'm choosing this over keeping the local variable "just in case" because the driver is meant to be a small, readable harness.

A quick check should log in with the given arguments, click a named button, and type into a named field. It should confirm the boot component still runs after RunFor(2f). It should also confirm that an unknown name prints the same error line as before.